In the Report Designer form, the control fields have names that say the wrong thing about what the controls do. The button that lays out as Cancel is called addRowButton. OK is deleteButton. The report-delete button is applyButton. The report-type radio buttons are basicViewRadio and fullViewRadio, and the macros grid's columns are slicer columns. This makes the form code hard to read and easy to break.

I want every control field to carry a name that matches its role on the form, across all the partial files. Behaviour and appearance should stay exactly as they are.

The form declares about fifty control fields, and most of their names don't match their use. From how they are used, the mapping is clear enough. The layout code places addRowButton at the far right of the bottom panel and deleteButton just left of it, so these are Cancel and OK. The radio checked when ReportDesign.Type is ReportTypes.Report is basicViewRadio, and the other one is fullViewRadio. The label that takes ColorTranslator.FromOle(ReportDesign.InputBackColor) is inputColorLabel. The checkbox bound to MergeConditionalFormatting is just checkBox, and the grid that gets the "Before Refresh" to "After Send" rows is macrosGrid. Reading the loader, you have to translate every name in your head, and that is how wrong wiring creeps in.

I'm renaming the fields to the form's own vocabulary, using type prefixes. The buttons become btnCancel, btnOK and btnDeleteReport. The tab control and pages become tabDesigner, tabBody and tabReportOptions. The grids become dgvCellSlicer, dgvReportSlicer, dgvReportHeadings and dgvMacros, and the property grid becomes pgReportCell. The checkboxes become chkMergeConditionalFormatting, chkUseExcelFormatting, chkCreateTupleDictionary and chkHideLockedDimensions. The headings grid's columns become AlignLeft, AlignCenter and AlignRight. layoutPanel and slicerLabelColumn already read fine, so they keep their names. A few columns end up as dataGridViewTextBoxColumn1 and dataGridViewTextBoxColumn2, which say little. That is the generic name the forms designer gives a column, and I'll accept it here rather than invent meaning I'm not sure of.

I could instead leave the fields alone and add comments, or wrap them in well-named properties. Comments drift, though, and wrappers double the surface. The designer also keeps generating code against the field names, so the fields themselves must carry the meaning. This is a pure rename with no logic change.

Because the form is split across partial files, every one of them has to move together. That includes InitializeComponent's instantiations, the resize code that sizes pnlBottom and tabDesigner, ExpandSelectedSection's cast of pgReportCell.SelectedObject, SetPropertyBrowsable, and the ControlScaler calls. Some things I still need to check across the project. Do the Name property strings assigned in the designer match the new field names? Are event handlers wired by += to the right fields? Does any .resx hold keys built from the old control names, or does any other code reach controls through Controls[...] by string? A missed string key would fail at run time, not at build, so those need a search.

The logic is built on indices and stays the same. Cells[0] through Cells[2] in the headings grid, macro rows 0 to 3 paired with the keys BR, AR, BS and AS, and Columns[0] read-only versus Columns[1] editable are all unaffected. The btnShowHide Tag of "0" and the pnlButtons.BringToFront call carry over unchanged. The only risk is swapping two names during the rename, say giving the OK button's field to Cancel. That would compile cleanly and silently move buttons or flip which radio is checked.

So a test should open the designer for a Report-type design and check that the report radio is checked. It should check that a non-zero InputBackColor colours the back-colour label, and that FormattingOptions of "" shows "<Default>" while other text shows "<Set>". It should confirm the heading rows and the four macro values land where they did before, that OK sits left of Cancel after a resize, and that dgvReportSlicer gets filled by FillSlicerGrid.